Several source files in the Compta solution have accumulated using directives for namespaces they no longer reference. The result is noisy compile warnings and misleading dependency hints. This file and its neighbours should import only the namespaces they actually use, and behaviour must not change.

This file imports three namespaces that nothing in it seems to use: Administrations.UIContracts.Parametres.Droits, Echanges.TransfertsPosteServeur.UIContracts, and Utilitaires.Dossiers.Contracts.Navigation. The GI External droits namespace and the TransfertsPosteServeur Enumerations and Preferences namespaces stay. I want to drop the three unused directives so the file's dependencies reflect what it really needs. The cleanup is part of a broader sweep across the solution. Other files lose similar stale imports, such as Dossiers.Parametres, Reporting.Windows and various Contracts namespaces.

The risk is that a directive I think is dead is actually resolving a type name, an extension method or an attribute. Removing it would then break the build. Worse, an ambiguous name could silently start binding to a different type. That already happens elsewhere in the sweep: Dossier and TypeDossier have to be fully qualified once Administrations.Paramgeneraux goes. So I rely on a full compile rather than the IDE's greying, and I look at any short type names in this file that the removed and the remaining Droits-related namespaces might both supply. A successful build of the whole solution with unchanged behaviour is the real check, and no new test is needed.